The three quest screens (the progress popup, the quest manager tab list and the in-game finished-quest text) each build their multi-line quest progress text by hand. The format should live in one place in the quest keeper, so those screens cannot drift apart. The reward-claim and quest lookup code should also read more plainly.

Today `PopupQuestProgress`, `IQuestMNG.ShowList` and `QuestInGame` each join `GetProgressText` over a list of `IQuest` with "\n". Any change to the separator or format has to be made three times. I will give `QuestKeeper` an overload that takes a `List<IQuest>` and does the join itself, then point the three callers at it. It reuses the single-quest formatter, so each line still reads "quest progress/sumValQuest". An empty list still gives an empty string, and `QuestInGame` still returns `list.Count > 0`. `GetQuest` keeps its order: daily quests first, achievements as fallback. It just uses `??` in place of the temporary.

In the claim method, `questFinishViewed` is set to true first and then reset to false when a next level exists. I will set it only in the final-level else branch. For the last level the result matches. For a level-up, the flag is now left as it was, not forced to false. I need to check that it is already false there, or that `SetProgress` handles it. Tests should cover the joined text, the lookup precedence, and the flag after claiming both a middle level and the last level.